In the revision tree, an ECAD revision cannot be accepted or rejected while an earlier CAD revision is still undecided, so an incoming ECAD change stays blocked. CAD revisions are already part of the data from the start, so they should not block later ECAD decisions. Only undecided earlier ECAD revisions should block a decision.

CanDecide currently allows a decision on revision i only if i is in range, revision i is undecided, and every earlier revision from 1 to i-1 has a status other than RS.None. That order rule exists because each ECAD revision applies its changes to the data that earlier decisions left, and only the latest decision can be undone. A CAD-owned revision does not fit that model. Its content is in the data from the start, so leaving it undecided should not keep a later ECAD revision from being decided. In the job flow, revision 2 arrives from ECAD after a CAD revision and the user has to be able to accept it from the tree.

I will keep the loop and make only an undecided earlier revision whose Owner is eECAD block the decision. I will also update the comment to say why. The undo rule still probably holds, because undo data is only captured when ECAD changes are applied. A test should check that a later ECAD revision can be accepted while an earlier CAD revision is still RS.None, and that an undecided earlier ECAD revision still blocks it.